In multi-axis tuning, when the call that reads the device's function status fails, the polling loop just stops. The run can then be reported as successful, and no error is recorded for that axis. A failed status query should fail the result and log the error against the axis.

Two polling loops, one using uiAxisCompID and one using axisCompID, query the servo for status, totalNum and the completion target. When that query's return value is not SET_OK, both loops just break. They leave errorFlg untouched. The code after the first loop sets ret to true whenever errorFlg is false, and its comment says only a device status above 2 makes the result false. So an interface failure partway through polling probably ends up looking like success, and the axis gets no error entry.

I'll treat the failed query the way an error is probably handled elsewhere in these loops. That means setting errorFlg, fetching the code through _functionServo.YeGetLastErrorIF, and recording it with _errorService.SetError for that axis before the break. Both loops need this, and the comment about when the result turns false needs updating. The break has to stay, because status is not valid after a failed call. A test should stub the query to fail mid-loop and assert two things: the method returns false, and SetError receives the axis ID and the last error code.